The activity planner's numbers drift. With big VIP on, the 15 bonus cards are not in the run's card total, and the stored card count grows with every calculation. Recalculating from the start with the half method gives different passes and stamina than the full method on a climax event. Mid-tour, the first-cycle score counts days already played twice. Results should be repeatable and consistent.

Today the isBigVIP branch adds 15 to DoubleCard itself rather than to the tempDoubleCard copy taken earlier. So the current run never sees the bonus, and every call to CalcMain permanently raises DoubleCard. CalcHalfMain zeroes tempActivityPass after calcBP, so it throws away whatever calcBP added. It also lacks the climax non-tour block that CalcMain uses to trade passes for 50 stamina. In the tour first cycle it adds the full TourFirstPT, once or twice depending on isTourFirstCycleUseDoubleCard, even though the days already played are in TourCurrentScore. Meanwhile it charges stamina and cards only for the remaining days. I'll add the bonus to tempDoubleCard and move the pass reset ahead of calcBP, as CalcMain does. I'll mirror the climax block and scale TourFirstPT by (TourDays - TourCurrentDay) / TourDays. Multiplying before dividing keeps the share exact for the test values.

The tests need to pin each of these. Running CalcMain twice with isBigVIP should give tempDoubleCard 15 both times and leave DoubleCard at 0, probably because OneDay is a single event day. With isWorkPlan and isClimax, CalcMain gives 750 passes (400 + 450 - 100), and CalcHalfMain from the start must give the same passes and tempTotalBP. With TourFirstPT 1000 and day 4 of 8 already scored at 500, the half calculation should total 1000.